BubiSort currently prints the input array only in its original order, so the user never sees the result of the sort. It should print the original sequence and then the same numbers in ascending order. Separately, when ReadingInput hits a malformed line such as a blank one, it throws but leaves the file open and locked. It should release the file even when reading fails, so the file can be reopened or deleted afterwards.

ReadingInput creates a FileStream and a StreamReader but never disposes them. If parsing a line throws, the handle stays open until finalization. A blank line is one such case, and I expect an IndexOutOfRangeException there, probably from indexing into the split result. I'll declare both with using declarations. That disposes them on any exit path, and it fits better than an explicit try/finally or nested using blocks. To test it, I'll write a single empty line to a temp file and assert the exception type. Then I'll open the same file with FileShare.None and FileAccess.ReadWrite: if the handle leaked, that open fails. The finally block deletes the temp file.

For the output, BubiSort's loop already sorts tomb in place, so after it finishes I'll print each of the first meretTomb elements on its own line. The existing test then needs to expect the fourteen original values followed by the same fourteen values in ascending order, with duplicates kept and numeric ordering, so 58 comes before 456. The test name should say the array is printed in order and then sorted. The Buborekrendezes test, which checks the input array is left unchanged, stays as it is.